The ship's input and hover code is hard to read. It uses names like `str`, `val01` and `val02` that say nothing. In the physics update, a local variable named `track` hides the `track` field, so a reader must keep checking which one is meant. There is also a leftover normal variable that nothing reads, and the camera aspect is worked out through a throwaway temporary. I want this cleaned up so the intent is clear to the next person who works on ship handling. Thrust, steering, hovering and camera behaviour must stay exactly as they are.

The input routine builds an axis prefix such as "G01" from `gamepadIndex` and stores it in `str`. It reads the move, look and trigger axes from that prefix. A single trigger axis `_T` is then split in two. Positive values go into `val01` as forward thrust. Negative values are flipped and go into `val02` as reverse thrust. Each half is eased by `Misc.TensionValue`, trimmed by `Misc.DeadValue` at 0.001, and scaled by `trustMaximum` or `inverseTrustMaximum`. The logic is fine. The names just hide it. I'll rename `str` to `axisPrefix`, `val01` to `forwardVal` and `val02` to `reverseVal`, so the split reads the way the comment above it describes. The conditions stay strictly `> 0f` and `< 0f`, so a trigger value of exactly zero still leaves both halves at zero.

The bigger readability problem is in the physics update. `Vector3 track = this.track.trackBB.GetTrackPosition(...)` declares a local that shares its name with the field. The following lines then have to write `this.track.trackBB.trackNormal` to reach the field. Later, the hover spring reads `track.y`, which means the local position, not the field. That works, but it is a trap. Anyone who adds `track.trackBB` in between would get a confusing error, and someone who drops the `this.` would get the same error. Renaming the local to `trackPos` removes the shadowing. Then `track` always means the field and `trackPos` always means the projected point.

Besides `rbPosY = track.y + trackYAdjust`, the method body may use the local in other places I haven't gone through yet, so I still need to look over the whole method. Every read of the local has to move to `trackPos`. Any place meant to hit the field should keep using `track`. A missed read of `.x`, `.y` or `.z` on the old name would probably fail to compile, since the field's type is unlikely to have those members, so the compiler should catch most slips. Still, I'll read the method through rather than rely on that.

In the start-position alignment, `Vector3 baseNormal = transform.up;` is assigned and apparently never used. The cross product right after it reads `this.transform.up` directly. I'll delete the variable and confirm that nothing further down the method refers to it.

For the camera, `sWidth` exists only to hold `(float)Screen.width / (float)Screen.height` before it goes into `shipCamera.aspect`. I'll assign the expression directly. I'll keep the cast on the left operand, which is enough to force floating-point division, so the result is the same. I'm not touching the `isPlayerShip` guard or anything else in that setup method.

This is meant to be a pure rename and cleanup. The check is that behaviour is identical. Ship handling is hard to unit test here, so the useful checks are these. With a positive trigger, only `trustAmount` rises. With a negative trigger, only `invTrustAmount` rises. At zero, both decay toward zero. The hover force still comes from the track position's height plus `trackYAdjust`, giving a height error times 100. The player camera aspect still equals screen width over height as a float. A quick play session on a track should feel the same as before.